The color parameter table crashes with a null reference when it updates clamp column visibility while the pattern project data has no pattern collection attached, which can happen while a project is still loading or after it is unloaded. The ClampKind, ClampOpen and ClampRowKind columns should only be hidden when a collection exists and its used clamp config has CollectionClamp set. When there is no collection, the table should leave these columns as they are and keep working.

Right now, for each of the three clamp columns (ClampKind, ClampOpen, ClampRowKind), the code checks whether the column is visible. It then dereferences PatternProjectDataViewModel.PatternCollectionViewModel.MachineDataViewModel.MachineClampViewModel.UsedConfig.CollectionClamp. If that is true, it hides the column. The comment says these columns are only ever hidden here, never shown. When PatternCollectionViewModel is null, that chain throws a null reference exception, and the whole visibility update fails.

I want the missing collection to count as "do not hide". I will null-conditional the access on PatternCollectionViewModel and compare the resulting nullable bool with == true. That keeps the existing behaviour when a collection exists. When there is none, the condition is false and each column keeps its current visibility, which matches the comment's rule that visibility is left untouched unless CollectionClamp is set. Skipping the whole block with an early return would also avoid the crash. But the per-condition guard is local and does not change how the surrounding code runs. I am only guarding PatternCollectionViewModel. The deeper members, MachineDataViewModel, MachineClampViewModel and UsedConfig, probably always exist once a collection is present, though that still needs a look. The same expression appears three times, so all three need the fix.

A test should build the table with PatternCollectionViewModel set to null and visible clamp columns. It should check that nothing throws and that all three columns stay visible. It should also check that with CollectionClamp true the columns are hidden, and with it false they stay visible.